The RensaTor project directory is now named "RensaTor" in the repository, without the old "015_" prefix. Test fixtures still look for files under "015_RensaTor". The test setup should read its schema and config files from the renamed location so the suite runs again.

This fixture walks up from the test run directory until it finds the repo root. It then copies dtd/cyplugins.xsd into the temporary install's dtd folder. It also copies conf/rensator_device_filter.xml and dtd/rensatordevicefilter.xsd, but only when they exist. All three paths are built under "015_RensaTor". After the rename, the unconditional cyplugins.xsd copy throws because the file is missing. The two optional files would fail quietly instead: the File.Exists guard skips them, so the device filter data never reaches the install.

The fix is to change the hardcoded segment to "RensaTor" wherever it is used. I could add a shared constant or a fallback that checks both names. But the old name no longer exists, and the sibling fixtures hardcode the same literal, so a plain rename keeps the fixtures consistent. The other fixtures need the same update: one of them also reads conf/rensator.plugins from that folder. I will search the whole project for any remaining "015_RensaTor" strings. The best check is running the suite and confirming that setup copies the schema and the filter files into the install.